The test methods for the document engine carry a scenario code in front of their names, such as D1_, D7_ or D16_. These codes mean nothing to anyone reading a test report. They are also inconsistent: two different tests both start with D7_, and one group of tests is numbered D12 to D15 in one file while the rest run D1 to D16 in another, with gaps in between. I want each test to be named only by the behaviour it checks, so that the test explorer and failure output read clearly. Nothing the tests do should change.

Right now every [Fact] in this class is named with a prefix like D1_, D2_ and so on, followed by a description of the behaviour, for example D1_CreateStoresContentAndRecord or D16_ScansOnCreateUploadAndRead. The descriptive part already says what the test verifies. The prefix adds only an opaque code that someone has to look up somewhere else to understand. It is also not unique: D7_CopiesAndReplaces and D7_ReplaceKeepsTheStoreLinkOfTheTarget share D7. The companion test class uses D12 for five methods and D13 for two. So the prefix cannot even be read as a stable test ID.

I plan to drop the prefix and keep the behavioural suffix exactly as it is. That is the smallest change that makes the names readable. I could instead renumber the tests so the codes are unique, or move the codes into a trait or the display name. Either would keep an indirection no reader needs, and a trait would touch test metadata for no gain. Plain descriptive names also match how xUnit reports tests: class name plus method name, which already groups them.

The method bodies stay as they are, and so do the string literals passed to _host.Folder, such as "D1", "D6 from", "D7 replace store 1" and "D16". Those are folder names in the fake server's data, not test names. Renaming them would enlarge the change without improving anything. They probably matter only as distinct labels, and changing them could affect any assertion or query that matches a folder by name, which I would rather not risk here. I accept that the folder names keep the old codes while the method names lose them.

Edge cases for a pure rename come down to collisions and references. After stripping the prefix, every name in this class must still be unique. Looking at the list, CreateStoresContentAndRecord, UploadAddsOrReplacesTheLatestVersion, CopiesAndReplaces, ReplaceKeepsTheStoreLinkOfTheTarget and the rest are all distinct. The two former D7 tests become two clearly different names. I also need to check that nothing refers to these methods by name: a test filter in build scripts or CI, a playlist, or a doc mapping D-codes to tests. I should search the solution for strings like "D7_" or "D12_" before I finish. Private helpers such as Models are untouched.

The same treatment goes to the other test class: the D12 to D15 tests become names like ListsRootSubAllAndFavouriteFoldersWithCounts, QueriesDocuments and ReadsStoreControlAndIcapConfiguration. Doing both together keeps the suite consistent. Otherwise one file would use codes and the other would not. Its folder literals, such as "D13" and "D15", stay as they are too.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers and runs the same number of facts, with identical outcomes, in both classes. A build confirms that the renamed methods compile and that no two names clash. A full test run confirms that nothing keyed on the old names.